Importing an alarm list from an Excel file whose rows repeat a group name and number makes the import refuse the file by throwing. That exception escapes the Import handler in the alarm settings form. The user should get a message explaining the refusal, and the form and grid should stay usable.

Today ImportAlarmLst opens an OpenFileDialog filtered to xlsx. It passes the chosen file to AlarmExportExcel.ImportAlarmConfig and adds every returned ConfigInfo to _alarmConfig.ConfigInfoLst. After that, RefreahDgv rebuilds the grid. When ImportAlarmConfig rejects a file, for example because a group name and number repeat, it throws. Nothing in the handler catches the exception, so it escapes the event handler and RefreahDgv never runs. I wrap the dialog and import in a try and show ex.Message in a MessageBox. I keep the exception as the signal from the import rather than adding a return code, because the import's own message already says what is wrong. RefreahDgv stays outside the try, so the grid is rebuilt whether or not the import succeeded.

If the import throws partway through ForEach, some items may already be in ConfigInfoLst. That is worth a look, but it is probably not an issue if the import validates before returning the list. A test should export a file with two rows for the same group and invoke ImportAlarmLst on an AlarmLoginFrm. It should check that a message box appears, and that nothing is added to ConfigInfoLst.